When a sales upload carries an invoice and an order that share the same DocEntry, each document ends up stored with the other's line rows as well as its own. The KPI sales-row data is then wrong: an invoice shows products that were only ordered, and the order shows invoiced lines. Each document's lines should stay attached only to that document, even when DocEntry values collide across document types. Reports built on the sales rows depend on this. The upload test should cover this case so it stays fixed.

Today the upload loops over the KpiH headers. For each one it adds to t_kpi_sales_row every KpiR row whose DocEntry equals the header's DocEntry. Each stored row gets a DOC_ENTRY key formatted from the header's DocEntry, Series and DocNum, and its DOC_TYPE is copied from the line. The source system can number invoices and orders independently, so an invoice and an order can share a raw DocEntry. In that case both headers pick up all the lines. The invoice's line is saved under both composite keys, and so is the order's. The raw DocEntry is not unique across document types, but the filter treats it as if it were.

The fix is to match on DocEntry and DocType together. KpiSalesRow already carries DocType, because it is copied into DOC_TYPE, so the data needed is already there. Matching on Series or DocNum looks possible at first, but the line rows probably don't carry those fields. DocType is the dimension the collision actually happens on. If a line has a null DocType, it only matches a header whose DocType is also null. That is acceptable, but it is worth checking that the client always sends DocType on both headers and lines. Otherwise lines that used to match would silently disappear.

While in that method, I'll make the rollback in the catch block null-conditional. If CurrentTransaction is null there, the Rollback call throws a NullReferenceException that hides the real error, so the caller never gets the serialized exception.

For the test, I'll extend the existing upload fixture. I'll add a DocType of "I" to the current invoice header, and add a second header with the same DocEntry 5 but Series "B", DocNum 8 and DocType "O". I'll give each one its own line: P1 with type "I" and P2 with type "O". The existing assertion that reads ITEM_CODE from t_kpi_sales_row without a filter would become ambiguous. I'll replace it with two checks: '5_A_7' must have P1 and '5_B_8' must have P2. Under the old logic, the unfiltered query would hit multiple rows per key and the assertions would stop telling the two documents apart.